On sequencer 3, moving the Chorus Wet Mix 2 slider changes the chorus filter's wet mix 3 instead of wet mix 2. The label shows the right value, but the audio effect is wrong. The slider should drive wet mix 2 and leave wet mix 3 alone.

In SequencerEngineScript, the onValueChanged listener for Seq3ChorusWetMix2 reads the slider value and writes it to AudioSource3Chorus.wetMix3. It also updates Seq3ChorusWetMix2Tv. So the on-screen text looks right while the wrong chorus tap changes, which is easy to miss by ear. The cause is a plain copy-paste slip. The fix is to assign to wetMix2 in that one listener. The listeners for the other sequencers probably follow the same pattern and should get a quick look for the same slip, but only sequencer 3 is clearly wrong here.

The track test already slides several controls per sequencer n and checks the filters. I'll add a slide of Seq{n}ChorusWetMix2 to 0.7 and assert that chorus.wetMix2 equals 0.7f. To catch this exact bug, the test should also record wetMix3 before the slide and assert it is unchanged afterwards. Checking only wetMix2 would miss a listener that writes to both values.